The file-format check rule fails, or sees incomplete data, when the acting user lacks the manage-renditions privilege on the document type. Revisions are collected with privilege checks relaxed, but reading each revision's Renditions and DefaultRendition happens with normal checks. The rule should be able to read every rendition it inspects no matter what the caller's own privileges are, so it checks files consistently.

Right now, when LatestRevisionOnly is set, the code opens an OverrideDocumentTypePrivilegeChecks(DocumentPrivilege.ManageRenditions) scope only around adding document.LatestRevision to the revisions list. The existing comment says plainly that the later reads of Renditions and DefaultRendition run after that scope is disposed. The loop over revisions then reads revision.Renditions.Count, revision.DefaultRendition or the full Renditions collection under the user's normal privileges. That is probably where access is denied, or where a filtered result comes back for users without ManageRenditions. I could stretch the first using block to cover everything. But it sits inside the LatestRevisionOnly branch, and the other branch would still need its own override. So I am putting a second override with the same privilege around the whole rendition-collecting loop. That covers both branches and both the DefRenditionOnly and full-list paths, and I will update the comment so it says the reads now run under their own override.

The skip for revisions with zero renditions stays as it is, so DefaultRendition is still only read when Count is above 0. A test should run the rule as a user who lacks ManageRenditions and check that renditions are collected, for both DefRenditionOnly values and for both LatestRevisionOnly values.